The achievements panel code is cluttered with redundant casts. Results of `FindChild` are wrapped in explicit `(Transform)` casts, and an already-cast list item is wrapped in an extra pair of parentheses. This makes the setup of default colors and per-entry icons, names and descriptions harder to read and maintain. The panel should read cleanly without those casts, with no change in behavior. Achievement icons, names, descriptions and default text colors should look exactly as they do now.

In the panel's startup code, `deafultNameColor` and `deafultDescrColor` come from the `txtName` and `txtDescription` children of `ach1`. In `initAchievements`, each entry's `ach` transform is looked up, its icon sprite is set from the item's `@img` value, and its name and description fonts are fetched. Each `FindChild` call there, except the one that assigns `bt`, sits inside a `(Transform)` cast before `GetComponent` is called. `FindChild` is probably already typed as returning `Transform`, since `bt` itself is assigned from `buttons.FindChild(...)` with no cast. So those casts do nothing but add noise. The `XMLNode item` line also has an extra set of parentheses around a cast it needs.

I'll remove the `(Transform)` wrappers at the five `GetComponent` call sites and the outer parentheses on the item cast. I'll keep the `(XMLNode)` cast itself, because `itemsList` is indexed as an untyped list and the cast is needed. I'll also leave the cast inside the `txtName.text` expression alone, for the same reason. A broader cleanup, such as caching the `ach1` transform or replacing the `XMLNode` access with typed helpers, would change more than the readability fix calls for. The misspelled `deafult` field names can stay as they are, since other code may reference them and that needs a check first.

Nothing here should change at runtime, because the casts were identity conversions. The thing to confirm is that the project still compiles. If the other files touched alongside this one change anything, it's worth a quick look at whether `FindChild` still returns `Transform` everywhere this file relies on it. A manual check should show identical icons, text and default colors before and after.